Several spots in this file wrap operands in casts the compiler would apply anyway, such as (double) on a numerator or (decimal) on a count. These add noise without changing results. Remove them across the codebase so the arithmetic reads clearly while every computed value stays exactly the same.

In the materials summary, the share is computed by casting both dizmat[k] and PagineTotali to double. Casting the divisor alone is enough, because C# then promotes the other operand to double. That keeps floating division, so the "p0" percentage stays identical. In the admitted-percentage check, PercentualeAmmessa is already cast to decimal. BookBoxes.Count is an int and converts implicitly to decimal in the multiplication, so the cast on it does nothing. Math.Round(…, 0) and the int cast still give the same pagsup, and the pagcount + 1 <= pagsup test is untouched.

The one trap is removing the wrong cast. If both casts in the division go, it becomes integer division and the share collapses to 0. So at least one cast must stay. The same cleanup is happening in other files, dropping redundant casts on Info, Padre and page counts. A test should check that the percentage string and the pagsup boundary match what they were before for a few sample values.